In the TestComplete step of AU3x4911, the folder cleanup (closing every file in the working and template folders) is tied to the ErrorProcess ready state. The other assigned units are being moved to a common trigger state. This unit should follow, running that cleanup only when the step reports None.

Right now, once `oReadyStateData.ReadyState` differs from Ok, the code checks for ErrorProcess. Only then does it call `CloseAllFilesInJalralorFolders` with the working and template paths. If that call fails, its own state is returned. Otherwise the original state is returned. Sibling units had their own trigger states: Ko, Warning, RetryButContinue and KO. All but AU3x4805, which now skips the cleanup on None instead, are being pointed at None, so I change only the compared enum value here and keep the cleanup body and its return rules as they are.

Edge cases follow from this. ErrorProcess will now return without closing any files. The cleanup only runs if None can actually arrive inside the "not Ok" branch, and whether any caller produces None there still needs a look. The comment above the branch should name the new trigger state.

A test should pin down three things:
- A None state calls the cleanup.
- An ErrorProcess state skips it.
- A failing cleanup returns the cleanup's state instead of the original one.